Several ad-core calls throw a NullReferenceException when no providers have been set up yet, for example SetDebugMode or setting a location before any settings have loaded. Applying settings that have no banner list while a banner manager already exists also throws. These calls should simply do nothing and not crash the host app.

Today `all_providers` is read without any check. `SetLocation` does check that `location` is not empty, but then loops over `all_providers.Length`. `SetDebugMode` loops over it too, and so does the loop that runs after the try/catch logging with `error_tag`. Any of these that runs before settings have filled in the providers dereferences null. The banner branch has a related problem. The condition `banner_settings != null || banner_manager != null && banner_settings.Length > 0` reads `.Length` exactly when `banner_settings` is null and a manager exists, so it is guaranteed to throw there.

I fix each spot where it happens rather than setting `all_providers` to an empty array at startup. An empty array would hide whether settings have arrived, and other code may rely on null meaning that. I put the null check in each loop condition, and in `SetLocation` I add it next to the location test. For the banner branch, `?.Length` makes the comparison false, so a null banner list leaves the existing manager alone. Tests should cover three cases: `SetDebugMode`, location setting, and the other loop, probably the enable path, each run before any load without throwing; and a settings update with null `Banner` while a banner manager exists.